Game state checks across the mission scripts compare Config.Step against bare numbers like 2 and 6. Nobody can tell which state each number means, and a typo quietly breaks mission flow. The checks should name the states so the logic reads clearly and stays consistent.

In EngineBreakMain's Update, I stop the alarm and return early when Config.Step is 2 or 6, and I only turn off the smoke emitter when it is 6. The mission-success path sets Config.Step to 2 before showing the result box. Reading the other scripts shows what these numbers mean: 2 is a successful finish and 6 is a failed finish. Elsewhere, 1 is in-game, 3 is pause, 5 is in-game-but-not-ready, and 7 and 0 are intro camera and rotation. I'll switch to the named Config members (stepFin, stepFinFailed) that the other scripts also use. I won't add local constants per class, because that would spread the meaning around again.

The values themselves must not change, so behaviour should stay identical. The early return still covers both finished states, and the smoke cutoff still applies only on failure. A test should confirm that after a successful finish the alarm stops, the result box shows as a win, and the smoke keeps emitting. On a failed finish the smoke emitter should stop.